When ResWeapon is dumped as text, the SkillIDs and SkillGroup arrays print their numbers back to back with nothing between them. For example, 12 and 345 come out as "12345". That output can't be read or parsed. Each element should be set apart so the values can be told apart.

In the visualize path for ResWeapon, the loop over the first iSkillNum entries of SkillIDs writes each value with destBuf.sprintf("{0:d}", ...). The loop over the first dwSkillGroupNum entries of SkillGroup does the same. Neither writes any separator between elements, so adjacent decimal numbers run together. The comments in a couple of sibling classes state this outright: elements are "printed back to back with no separator," and only one separator follows the whole array. The simplest fix keeps the existing one-sprintf-per-element structure and puts a space before each value ("{0:d}" becomes " {0:d}"). That avoids a first-element special case or a trailing-space check. The array then prints as " 12 345" ahead of the single separator that already follows it, and an empty array still prints nothing.

The same pattern appears in many generated classes: ResPet, the PKGMETA and AldeVex types, DT_REWARD_EQUIP, and CS_PKG_SETTLE_ACOUNT_REQ. I'm changing them all to match, and updating the comments that describe the old back-to-back behaviour. A test should visualize a ResWeapon with two or more skills and check for space-separated values. It should also check that only the counted entries appear.